When a G-code program is exported to RAPID, moves that have no speed name of their own and no user speed all end up referencing the single default speed name. Their actual feeds are lost, so a move programmed at F600 runs at the same speed as one at F1200. Each such move should reference speeddata that is declared in the module with that move's own feed, and moves that share a feed should share one declaration.

Right now SpeedName falls back to node.SpeedName, or to _strdefaultSpeed when that is null, whenever no user speed applies. Nothing is built for the fallback, so no speeddata is collected for declaration. Every unnamed move ends up on one name, whatever its node.Speed holds. In the test program, G1 with F1200 and then F600 gives node speeds of 20 and 10. Both should be preserved. The fix belongs in SpeedName. When both speed and node.SpeedName are null, I build a Speedinfo from node.Speed. I reuse an existing entry in the list of speeds whose name starts with the default name and whose TCP equals that speed. Otherwise I add a new one. The first feed keeps the bare default name, and later ones get "_" plus feeds.Count + 1, so the second is _2. Reorientation is 500 deg/s, as in the system speeds. With that in place, the existing isSystem and collection path declares the new speeds, and the final null branch can just return node.SpeedName.

The test should export a three-move program and check that the node speeds come out as 20, 20 and 10. It then finds each Move line's speed argument, the third field from the end of the comma-split line. For each, it looks up the matching "VAR speeddata" declaration and asserts that its first number equals that move's speed. That shows each move's name is declared with that move's feed and distinct feeds get distinct names.